The drawing code is hard to read because many locals are named for something other than what they hold. A running total of text widths is called `boltonsTransition`. A tooltip's widest line is `tooltip_transition`. An icon scale is called an alpha. The star counts have their meanings swapped in their names. A frame colour is named after tooltips. The photo outline also hard-codes its width as a literal. We want these names to say what the values are, needless temporaries folded away, and the literal tied to the shared photo dimension. Rendering must not change at all.

This file draws strings, help lines, tooltips, star ratings, mode buttons and photo frames. Several locals carry names that actively mislead. In the help-line routine, `boltonsTransition` holds the summed widths of the texts plus a 24-pixel gap between each, minus one trailing gap. It sizes the rounded box and the starting x of the strings, and has nothing to do with a transition. In the tooltip routine, `tooltip_transition` is the widest line's measured width, truncated to int and padded by 6 on each side to get `width`. Names like these make a reader hunt for an animation that isn't there.

The worst cases carry wrong meaning. `iconAlpha` comes from `Helpers.PopLerp` and is passed in the slot that other callers of `drawmanager.Draw` use for scale, so it is a pop-in scale, not an opacity. In the star rating, `starFives` is `amount % 5`, the leftover single stars. `starRings` is `amount / 5`, the count drawn with `Sprites.menu.star_five` at 0.85 scale, so each name reads as the other's meaning. In the mode-button routine, `tooltipColor` is the faded white used for the `modeframe` pieces on the left, middle and right, so it is a frame colour. I'll rename these to `totalTextWidth`, `maxTextWidth`, `iconScale`, `singleStars`, `fiveStarBadges` and `frameColor`. In the string-drawing helper, `size2` sits next to a parameter `size` that is really the text scale. I'll rename it `textSize`.

A few temporaries exist only to be returned or used once. One is the `width` that is measured and then returned at the end of the string helper. Another is the `panels` count that only seeds the loop variable in the panel-drawing loop. I'll fold them inline, keeping the expressions exactly as they are. The `length / 512` seed keeps whatever division it does today, and the loop bound of `numberOfPanels > 0f` with its decrement stays the same. I'm choosing plain renames over restructuring any of these routines, because the goal is readability with zero visual change. Reworking the layout math would add risk for no benefit.

`DrawPhotoOutline` draws a dark border 554 wide at offset −1, then the grey fill at 552 wide and `Constants.PHOTOHEIGHT` tall. The height already uses the shared constant while the width is a bare literal. I'll switch the fill to `Constants.PHOTOWIDTH` so the two dimensions come from the same place. This only stays behaviour-neutral if that constant is 552, which I still need to confirm. If it differs, the 554 border literal would then disagree with the fill, and I'd have to decide which is right before touching it. I'm leaving the 554 as it is.

The same treatment belongs in the neighbouring files, since the pattern is common there. One example is the dynamite's `dmg`, which only forwards `Constants.DYNAMITE_DMG`. Another is `xpos`, which actually holds the tiles passed to `GetClosestValidSpot`. There are also an `alpha` passed as a text angle, plus `num`, `menuButton2` and `zero2`-style names in the demo splash. All of those are renames or inlines of equivalent expressions too.

Since nothing should render differently, the useful checks are equivalence checks. A star rating for something like 7 should still produce two singles and one five-badge, with the badges drawn first. The help-line box width and the tooltip width should be unchanged for a given set of strings. The photo fill rectangle should keep its current size, which pins down the `PHOTOWIDTH` value. Beyond that, a build and a visual pass over the affected menus should suffice.